When the special-event stage entrance data is missing or unsuccessful, the special menu top fails. Its quest routing methods run without the special menu root they depend on. The weekly quest display can dereference weekly stage info that is absent. The fallback in one routing branch takes the forced weekly route rather than the normal one. The menu should stay usable and route correctly in these cases.

Right now `Start` returns early, with `m_isRunning` set to false, when `SCAPI_EventStageEntrance.Data` is null or its `RESULT` is not 1. `m_special` is only looked up from `m_transform.parent.GetComponentInChildren<MenuSpecialRoot>()` at the very end of `Start`. The existing comment admits the routing methods need it, yet the early return leaves it null. I could guard every use of `m_special` with a null check, but that spreads defensive code around and still leaves the routing unable to work. Moving the lookup to the top of `Start` is simpler. The lookup does not depend on entrance data, so the root is always available, and the rest of the setup stays behind the existing check.

The weekly quest setup reads `SCAPI_EventStageEntrance.Data.WEEK_STAGE_INFO` and goes straight into `weekStageInfo.event_ap`. The server can probably succeed without sending weekly info, so I return early when `weekStageInfo` is null instead of letting it throw. In the else branch near the end of routing, `QuestToWeekForce` should become `QuestToWeek`, so the fallback goes through the ordinary weekly route. I still need to check what the forced variant skips before I rely on that. Tests should cover three cases: failed entrance data leaves `m_special` set and routing does not throw, a null weekly info is tolerated, and the fallback branch reaches the weekly quest normally.